Database-type names are inconsistent across the data layer: SQLServer, MSSQL, SQLITE, MYSQL and similar spellings all appear. SQLite is also lumped in with SQL Server's TOP-based paging, which is SQL Server syntax. We want one consistent set of names for the databases we support, SQL Server and MySQL, and per-type branching that only claims what each database really accepts.

Here the ObjectCloud paging switches on DBServiceHelper.CurrentDBType. SQLite and SQLServer fall through to the same "select top" query. For a given TypeID it skips the first 200*page IDs and takes 200 rows from the smallest remaining ID. MySQL gets the LIMIT form with a derived table. The comment even says SQLite shares the TOP form, but TOP is SQL Server syntax. The enum members are being renamed to SqlServer and MySql, and the SQLite entries are going away. So this switch has to follow, or it will not compile.

I keep the SQL text exactly as it is and only change the case labels and the comment, which must no longer mention SQLite. The sibling switches for Operator, YKTService, CardAuthorize, the max-ID lookup and the TypeEx/Relation inserts need the same relabelling. This switch may have no default branch, unlike the CardAuthorize one, so I still need to check what happens when an unlisted type reaches it. A test should pin down that the generated query for SqlServer and MySql, for a given page and type, is unchanged.